Several WMS list and browse queries still build their filter values into the SQL text. These are the transport-movement type in the open-document list filter, the document number and the warehouse in the group-selection queries for stock cards and locations, and the excluded user-ID list in the batch check. We want every such value sent to the database as a bound parameter, the way the neighbouring conditions (@sarze, @sklad, @varianta) already work. The returned rows must not change, so the queries stay consistent with the rest of the module.

Today the shared open-document builder appends " AND h.druh_sk_pohyb=" plus Format.ToSql(typPokladu) whenever the function's druh_sk_pohyb parameter is above zero. BrowseSkupiny.GeSelectSkupinaKks and GeSelectSkupinaMisto work the same way: they splice omezeni.SkladovyDodklad and sklad into their WHERE clauses as formatted literals. GetSql calls both of them for classes 343 and 414, and so does BrowseSkupiny.OpenDialog. The statement then goes to SqlSelectSqlca.RetrieveDatastore or SqlSelect.CreateDatastore with no parameters at all. The values are plain integers, so the result is correct. The issue is that this style is inconsistent with the parameterised conditions next to it, and each distinct value produces a distinct statement text.

GetSql only returns a string, and the retrieval happens later in separate spots. The simplest way to carry values across is an instance list of DbParameter that the builders fill in as they add each placeholder. Both retrieval calls then pass it with ToArray. To support this, the two BrowseSkupiny helpers take the list as a new argument and add @doklad or @sklad only when they emit the matching clause. OpenDialog creates its own local list and hands it to CreateDatastore. In the batch query, uzid becomes an @uzid array parameter via ToDbParameter. A null uzid falls back to an empty Int32Array, and the NOT IN clause is still emitted only when uzid is non-empty.

Some points still need a look. The list lives on the instance, so I have to confirm that GetSql cannot run twice on the same object and add @druh_sk_pohyb again. The existing :sklad2 placeholders also need checking, to see that they do not clash with the new @-style names. Tests should check, for each builder, that a positive value produces the placeholder with no literal and exactly one matching parameter. A zero value or a missing document should produce neither the clause nor a parameter. The retrieved rows should match the old queries.